The project detail form, which shows a projects grid above a tasks grid, is wired to the wrong pieces. The panel layout is set up through the wrong component, the tasks grid is fed from the wrong kind of record source, and each grid's layout is fetched through the wrong document call. The "schedule status" text colour is also wrong: for projects it is worked out from the record id, and for tasks from a warning type. The form should split the two panels evenly in a vertical stack and list real tasks. Both grids should colour that column by the record's actual schedule status.

Right now the constructor builds `_panelLayoutManager` as a `ResourceFilteredView` and configures it with `SetLayout` and `SetOrientation`. The form only wants the projects and tasks panels to share `_panelContainer` vertically with equal weights of 1.0. That is what the `Springer` layout component does, and it takes its container and orientation as the `ContainerControl` and `Orientation` properties. So I am swapping the field type and the construction together. The `AddControl` calls with weight 1.0 stay as they are.

In `LoadData`, the tasks grid gets its records from a `ProjectItemSource`, yet the field is named `_tasksRecords` and the grid sits next to a `ProjectCollection` for projects. The matching source is `TaskCollection`, built from the same `MainDatabaseConnection()` and a null argument, so I change the field type and the constructor call together. Both grids fetch their layouts with `GetTableFieldsObject`. The call that returns a grid layout for `ApplyGridLayout` is `GetGridLayout`, and the ids 7000L and 7010L stay the same. I also call `DetailSyncEnabled()` without the `base.` qualifier. I expect it to resolve to the same inherited member, but the target is worth a quick check. The behaviour when `on` is false stays the same: only the base load and the sync run. The comment about filtering tasks only after both grids have records still holds.

The row-initialization handler is where the visible bug lives. For projects, the colour comes from `ProjectRecord3.GetScheduleStatusColor(project.CurrentRecordId(), ...)`. That passes an id where a status is expected, so the colour has nothing to do with the schedule. The fix is to pass `project.GetScheduleStatus()`. For tasks, the handler calls `TaskRecord.GetWarningColor(task.GetWarningType(), ...)` on a column that the shared decoded name lookup treats the same way as the project one. To be consistent, it should use `TaskRecord.GetScheduleColor(task.GetScheduleStatus(), ...)`. I also read the row and its bound object through the args' `Row` and `Position` properties rather than `GetRow()` and `GetListObject()`. The name `Position` for what gets cast to a record is unclear. I should confirm it really returns the bound list object and not an index, because otherwise the cast fails on every row.

I considered keeping `ResourceFilteredView` and only fixing the colour logic, but its methods do not describe a container splitter, and leaving the wrong type would keep the form fragile. Wrapping the old source types in adapters would also hide the mismatch instead of removing it. Other files in the project are being moved to the correct helper names in the same way, such as combo loading and date checks. Aligning this form directly fits that.

The guard stays in place: a null record, or a row whose cells lack the schedule-status column (a saved layout that hides it), is left alone, so hidden columns still don't throw. The early `return` after colouring a project row is unchanged. Anything else that reads `_tasksRecords` as a `ProjectItemSource` probably needs updating, since the field is protected and subclasses may use it. I'll search for derived forms.

A test should check three things. First, a project row's schedule-status cell colour equals `GetScheduleStatusColor(project.GetScheduleStatus(), doc)`. Second, a task row's colour equals `GetScheduleColor(task.GetScheduleStatus(), doc)`. Third, a grid whose layout hides that column still initializes without error. It should also check that the tasks grid's data source is a `TaskCollection` and that the two panels stack vertically with equal height in the container.